The Atena 3D import reads border-edge, virtual half-edge and face-hole lists with a boolean argument named `typed`, which does not say what it actually controls. That makes these read calls misleading. The argument should carry a name matching its real meaning, with reading behaviour unchanged.

Each of these list reads calls Read with the attribute kind (dk_A3HalfEdges, dk_A3Edges or dk_A3Holes), a named boolean `typed: true`, and then dk_None and lcc_None. I am renaming that boolean parameter on Read to ReferencesFrom, which describes it better. Because every caller passes it by name, each call site has to switch to the new name or it stops compiling. I keep the named form rather than passing a bare positional `true`, since an unlabelled boolean between two enum arguments would be harder to read. The value stays true everywhere, so nothing about what gets read should change. That includes the `av >= 3u` gate around the border edges and face holes.

Other callers of Read elsewhere in the project probably use `typed:` too. The compiler will flag each one, but every hit still needs a look to confirm the value passed is unchanged. A regression test should import existing Atena 3D records, both older and version 3 or later. It should check that the border edges, virtual half-edges and face holes come out identical to before.